Unit attributes in a registry set keep their read-only and department-fix state from whichever earlier Read set them. After a Read in one template category marks a unit read-only, a later Read for another owner or category that has no template for that unit still treats it as read-only and does not take the stored value. The flags should follow the template of the current Read only. Also, a Read should not fail when no template manager is configured.

Today the instance listing calls ATRegistrySet.GetTemplateManager().GetTemplates directly, so a missing template manager raises a null reference. I can check for null and fall back to an empty ArrayList. Then the merge loop simply has no template entries, and stored instances are listed alone. In the unit loop over m_unitAttributes, the code branches on ReadOnly, which lives on the shared ATRegistryUnitAttribute. Nothing in that loop resets it, so a value set by an earlier Read with another owner or category persists. The attribute objects outlive a single Read, so their flags are effectively cached state, and that is the bug.

At the top of each iteration I want to ask IsUnitInConfigTemplate for this owner, path m_currentPath+"/"+unitAttr.Name, instance name, department and category. Then I assign ReadOnly and DepartmentFix to be true only when the unit is in the template and the template sets that flag. Both are always overwritten, never just set to true. The template value itself I can ignore here, because the rest of the loop still decides what to do based on ReadOnly. One option is to stop storing the flags on the attribute at all. But other code, such as IsUnitReadOnly, probably reads them, so refreshing them per Read keeps that working. The test should Read in a template category that marks Text read-only, then Read in "Demo.Other". After that, m_text should be "stored" again and IsUnitReadOnly("Text") should return false.